The connection-string check has names that say the wrong thing. The pattern constant is called as though it matched full assembly names, yet it holds "data source". The regex built from it is called TestType, though it picks out connection strings. The local variable for the provider is capitalised like a property. A reader trying to follow the check is misled by these names. I want them to describe what they hold and to follow normal local-variable casing, so the code reads plainly. Behaviour must not change in any way.

Today CheckConnexionString builds a case-insensitive regex from a constant holding "data source". Any attribute value that does not match it is skipped. For a value that matches, the code reads the parent element's providerName attribute and falls back to System.Data.SqlClient when that attribute is absent or empty. It then branches on the provider. EntityClient strings are only parsed, while SqlClient, OracleClient, Odbc and OleDb strings are parsed and wrapped in a connection object. The logic is sound. The trouble is the names. PatternFullAssemblies and TestType look like leftovers from a type-checking rule and say nothing about connection strings. ProviderName is a local variable written in PascalCase, so at a glance it looks like a property or a field.

I am renaming in place rather than restructuring. The constant becomes PatternDataSource, the regex becomes TestConnectionString, and the local becomes providerName. I considered inlining the pattern string, or replacing the chain of provider comparisons with a lookup table. Either would mix behaviour risk into what should be a pure cleanup. The provider-name constants already use lower camel case, so the chain reads clearly once the local is renamed.

The pattern text, the IgnoreCase option and the fallback to SqlClient all stay as they are. The branch order stays too, and so does the rule that a successful Entity parse raises no event. The regex is a private static and the local is scoped to the method. Within this file the renames touch only its own uses, which keeps the edit contained, but I still need to search the project for any reflection or string reference to the old names. In the same pass I am tidying parameter names elsewhere. The base class's GetPath gets element instead of attr, which matters because this check calls GetPath on attr.Parent. GetResolver gets assemblies instead of Assemblies. Both are signature-preserving. Callers passing these arguments positionally are unaffected, but any caller that names them in a call would break, so that still needs a look.

Because behaviour must not move, existing tests should pass unchanged. If coverage is thin, a test should pin several cases. A value without "data source" is ignored. "DATA SOURCE=..." in upper case is still picked up. A missing providerName and an empty one both take the SqlClient route. An EntityClient string is parsed without raising an event.